The test suite builds the path to the stored profile database in several places. ProfileTests keeps its own private property for it, and the settings tests spell the storage folder and "Profile.db" out inline. Tests should all refer to one shared definition, so a change to the location happens in one place and no test drifts out of step.

Right now GameDriver.UseProfile combines new StorageManager("GameStorage").Path with "Profile.db" in a local variable, then deletes that file and opens a new Database on it. ProfileTests has a private static DatabasePath built the same way. Another test file repeats the full expression twice: once to load the session and check a saved value, and once to reset Config.apw. These copies have to match exactly or the tests read a different file than the game writes. I'll make DatabasePath a public static property on GameDriver, since that class already owns profile setup. It stays a computed property rather than a cached field, so it asks StorageManager each time, just as every copy does today.

UseProfile then calls DatabasePath for both the delete and the new Database. ProfileTests drops its private copy and uses GameDriver.DatabasePath in Stored, in the reset of Config.apw, and in the File.Exists check. The other test file replaces both of its inline expressions. Behavior shouldn't change. The existing tests are enough to confirm that, as long as they still find the stored profile where they did before.